After the nightly pass runs later than its 23:31 target, for example finishing at 23:40, the service does not reliably wait until 23:31 the following day. The next run should always land at 23:31 the next day, so exactly one nightly pass happens per day.

The worker in mainThread keeps its notion of the current time in the private field dtNow. It computes how long to wait before the next nightly pass in sleepSecondsTo2230, which returns milliseconds despite its name. The target is 23:31, although the name says 22:30, which is unclear. When dtNow is already past 23:31 on the same day, the calculation probably measures toward today's 23:31. That gives a negative or wrong delay instead of rolling over to tomorrow. The fix is to roll the target forward one day whenever the current time is past today's target. I will do this with date arithmetic rather than by adjusting hours by hand, so month and year ends also roll over correctly.

The test pins this down without touching the real clock. Through reflection it sets dtNow to 23:40 on 13 December 2026 and calls the private method. It expects (23·3600 + 51·60)·1000 milliseconds, which is 23 hours 51 minutes. I should also check whether anything else reads dtNow before the wait is computed.